The music volume setting in the music page shows as an on/off switch, yet it is meant to control loudness for all music, both local files and online tracks. Users need a real 0–100 volume control that also changes the song currently playing, without a restart.

Right now PageMusic binds the "音量" row to a Switch on UiMusicVolume, so it can only hold a boolean. Probably nothing in ModMusic reads it either. When an online track plays, OnlinePlayer is opened and played at whatever volume it already had. I want UiMusicVolume to be an integer from 0 to 100 with a default of 50 in Settings. ModMusic should own access to it through one MusicVolume property. The setter saves the value and pushes value / 100.0 onto OnlinePlayer if that player exists, so dragging the slider changes playback live. Playing a track should also set OnlinePlayer.Volume before Open, because the player may be created fresh and then it would ignore the saved value.

The page then uses a Slider from 0 to 100 that starts at MusicVolume and writes (int)e.NewValue back on ValueChanged. The row text says local files are affected too, so the local playback path still needs a look to confirm it reads MusicVolume. Tests should check that the default is 50, that the value survives a round trip, and that changing the volume while OnlinePlayer is null does not throw.